Printed-document templates in the till's print settings are missing three things. A document cannot be sent to the fiscal register's tape as a plain, non-fiscal printout. There are no ready-made field sets, such as a compact layout or a large-print layout, that a user can apply in one step. And the test page silently drops blank lines that a user deliberately put in the header or footer, so the test page does not match what the user typed. The wanted result: catalog-defined presets per document kind, a fiscal-register print option with its own wording in Russian and English, and header and footer lines kept exactly as written.

Today `PrintDocDef` carries fields, blocks and the V2 lists read from the catalog JSON, but no presets. `PrintDocTestPage.Of` builds the header and footer by splitting `eff.Text(false/true, channel)` on '\n' with `RemoveEmptyEntries`. That drops every blank line. A user who leaves an empty line between the shop name and the address gets a test page with the two lines pressed together. There is also no way for the catalog to describe a ready set of field values, and no wording for sending a document to a fiscal register.

For presets, I'll add a `Presets` list to `PrintDocDef`, filled from an optional `presets` array on each doc entry. Each entry becomes a tuple of id, title key and body. A missing array yields an empty list, so existing catalogs keep loading. I deep-clone the body into a fresh `JsonObject` instead of keeping the catalog node. A `JsonNode` can only have one parent, and the model will later copy leaf values onto a draft. Holding a detached copy keeps the catalog tree untouched and avoids reparenting errors. The title stays a key, such as `preset.compact` or `preset.large`, and the texts record resolves it per locale. The model in the other file flattens the body into leaf paths and applies them one by one onto the editable level.

For the header and footer, I want one place that turns a template's text into lines, so the test page and the upcoming fiscal print path cannot drift apart. `PosPrintDocResolver.Texts` returns top and bottom as line lists. It splits on '\n' without removing empties, so intentional blank lines survive. The one case needing care is empty text: `"".Split('\n')` gives a single empty string, which would print a stray blank line. So an empty text maps to an empty list. Whether `Text` can ever return "\r\n" endings still needs a look. If it can, the trailing '\r' would now reach the printer on every line. I'd rather not add trimming I can't justify.

The fiscal part needs data plus words. `FiscalKkt` holds a bridge device id, a display name and an offline flag; the model builds it from the bridge's device roster. `FiscalPrintTexts` holds the option label, a device label format with a `{name}` placeholder, a hint about non-fiscal printing, a note about older tills, a preview note about the narrower tape, and the two warnings: no register found, and the chosen register is offline. `ForLocale` picks Russian when the locale starts with "ru", ignoring case. Anything else, including null, gets English, which matches the fallback the texts record already implies. `Device` replaces the placeholder with an ordinal comparison, so a name containing braces is left as it is.

Beyond this file, the texts record needs the two preset title keys in both languages. The settings model needs the KKT loading, warnings and preset apply. The catalog JSON needs `presets` entries and a "fiscal" field on the document kinds that allow it. The test page keeps its shape and copy count; only the source of its lines changes.

Tests should pin down that a header of "A", an empty line and "B" yields three centered lines with the blank kept. An empty header or footer should add no lines at all. A catalog without `presets` should parse to an empty list, and one with presets should give independent bodies, so changing one does not change the catalog. `ForLocale` should return Russian for "ru-RU" and "RU" and English for null and "en". `Device("X")` should produce the formatted label.